The code generator in the LANSANIA.Transformation.CodeGen namespace has two misspelled identifiers. One is a private helper that builds the cast expression for functoid parameter constants, spelled with "Constatnt". The other is a local variable holding the generated class's constructor, spelled "consructor". The typos make the code harder to search and read. They should be spelled correctly, and the generated output and behaviour must stay exactly the same.

Today the code that builds parameter assignments calls a private method, FunctoidPropertyTransformationAddConstatnt, when expressionParameterInfo.ConstantValue is non-null. That method returns a CodeCastExpression which starts as a cast of the raw constant. Further down, when the code builds the custom class, it creates a CodeConstructor in a local named consructor. It makes it public, adds a CollaborationBase parameter called "parent", passes "parent" to the base constructor, and adds it to customClass.Members. Both names are simple misspellings. I want to rename the method to FunctoidPropertyTransformationAddConstant and the local to constructor.

The method is private, so its only callers should be in this class; I still need to search the class for every use so nothing is left broken. The call site in the constant branch is the one I know about. I only rename the local where it is declared and the four places that use it. The generated CodeDOM stays the same, because the parameter name "parent" and the constructor setup do not change. A rename is a better choice than a wrapper or alias, because nothing outside the class can depend on a private name. A test does not need new behaviour. The project should still build, and generating a class should still produce the same constructor and the same cast for constant parameters as before.